When the primary filters load in non-dynamic mode, the SQL boolean formula that wraps the header-label value gets an empty identifier. The header label was already consumed from the persisted group earlier in the same load. The formula name should again carry the stored header-label value in the "N(X)" form the comments describe, so the loaded filter keeps its real identifier.

At its start, ChargerFiltrePrimaires checks whether the group contains HEADERLABELGRAY/HEADERLABELKEY. If it does, it calls GetProprieteAndRemove, which reads the value into EnteteLibelle and takes it out of the group. Later, the non-dynamic branch builds identifiantChamp by calling GetProprieteAndRemove(HEADERLABELGRAY, string.Empty) on the group again. The property is probably gone by then, so the call probably returns the empty default. The formula name built by FormuleBIHelper.GetNomFormule for EnumFormule.SQLBoolean then wraps nothing. The second lookup also uses a different key shape than the first, without HEADERLABELKEY, which I should keep in mind.

My fix is to read the value once into a local, initialised to string.Empty, assign it to EnteteLibelle, and reuse that local for identifiantChamp. I could read EnteteLibelle instead, but it is a property, and other code or its setter might change it between the two points. The local keeps exactly what was persisted. If the group never had the header label, the local stays empty, which matches today's default. A test should load a group with a header label in non-dynamic mode and check that the resulting formula name contains that value.